The USB-failure test in JobTests reaches into main's private static usbsend field by reflection on its own. The new device tests need the same handle, and the USB link must be open when each test starts. One shared way to get the USB object is wanted, so tests stay short and consistent.

Right now the JobTests test that forces a USB failure fetches main's private static "usbsend" field itself, using typeof(main).GetField with NonPublic | Static. It closes the connection, sets Module1.usb_connect to true and usb_send_func to 17, checks that a MessageBoxForm appears, and reopens the link at the end. That is the only reason this file imports System.Reflection. The new DeviceTests will probably need the same handle too. Copying the reflection lookup into each test would spread a fragile private-field name across files. So I am moving it into one static App.Usb property in the shared App fixture.

The App constructor should also call Usb.usb_Open() after it creates main. The program opens the link once at startup, and an earlier window may have closed it, so every test starts from an open link. The test itself then calls App.Usb.usb_Colse() and App.Usb.usb_Open(), and the System.Reflection using goes away. The test keeps its checks on the dialog type and the func value of 17.